Pasting items into the global view is broken. The paste path asks the item type to rebuild each copied element from its clipboard XML, and that step no longer fits the current item model, which uses TypeIDExtern/ElementType and TypeIDIntern/ElementGroupType. A pasted element should come back as a full item: the same external and internal type, serial number, group membership, group flag, width and height. It should get a fresh ID and sit at its copied place shifted by the paste offset. Without this, copy and paste in the view cannot be used.

When the paste code walks the clipboard XML, it maps each old ID to a new one in idtable. It then calls GlobalViewItem.DeserializeTyp with the element, the new ID, the offsets po_x and po_y, and GlobalView.DeserializeTyp_Enum.None, and adds the result to Children. The item model now works with TypeIDExtern and TypeIDIntern, and other code paths are moving off older helpers too. I probably cannot rely on a deserializer living on GlobalViewItem. Since the view owns the paste, and the enum is already GlobalView's, I want a static reader on GlobalView that mirrors what ItemToXml writes. Putting it on the item would tie the item to the view's clipboard format.

The reader creates a GlobalViewItem with the given ID. It parses TypeIDExtern and TypeIDIntern with Enum.Parse, so a missing or unknown type name throws; I accept that, because an item without a type makes no sense. SerialNumber falls back to an empty string, GroupID to Guid.Empty, and IsGroup to false, so older or partial XML still loads. Width, Height, X and Y go through Convert_1_5_0_Decimal. I still need to check how that helper treats a null string when an attribute is missing. The offsets are added to X and Y, and the results go to Canvas.SetLeft and Canvas.SetTop. For now the DeserializeTyp_Enum argument only keeps the signature in step with the caller.

A test should save an item with ItemToXml, paste it back with an offset, and check that the types, serial number, group ID, IsGroup and size match. The new ID should be used and the position moved by exactly the offset. A second case drops the optional attributes and checks the defaults.